The Jumnum forms pick their database connection from the Swicht_ConnectionString_Jumnum setting. Every other part of the app follows the shared control switch, Swicht_ConnectionString_Control. That means the reduction form, receive, remark-pay, contract entry, pricing, product list and the sale reports can read from or write to a different database than the rest of the application when the two settings disagree. All of these screens should follow the same control switch, so data is saved and reported against the database the user has actually chosen. It should no longer be possible for writes to go to a stale server.

In frm_Reduction, every database write builds its SqlCommand on M_cd.Cn when My.Settings.Swicht_ConnectionString_Jumnum is empty, and on M_cd.Cn2 otherwise. That covers the insert into tb_Reduction, the update of tb_Reduction, and the two tb_Jumnum_Sub price updates keyed by Status or Level_ID. The same test decides the connection in the other Jumnum forms, including the Telerik report data sources that pick Cn_Report or Cn_Report2. Because of that, the Jumnum code and the rest of the app can end up on different databases.

The fix is to make every one of these checks read Swicht_ConnectionString_Control instead, with the same meaning: empty selects Cn, Cn_Report or cn, and anything else selects the secondary connection. Each condition keeps its shape; only the setting name changes. I could pull the check into one helper that returns the right connection, and the repetition makes that tempting. But the checks here are spread over plain SqlCommand constructions, If() expressions and report connection strings, some of them on the M_cd module and some on local fields. Swapping the setting name in place keeps the edit narrow and easy to review.

Consistency is the edge case that matters. A reduction reads through one branch and then updates tb_Jumnum_Sub, and the cancel path in the report form updates prices on the same switch as its data source. If any single site is missed, rows get split across databases. So I need to search the whole project for the remaining uses of Swicht_ConnectionString_Jumnum, including reads and any connection-opening code in M_cd. Several comments still name the Jumnum setting and probably should be reworded. Whether the old setting can then be dropped from the settings file still needs a look. While in the reduction-delete code I will also make the Reset_Listview refresh reference Ad_New_Jumnum directly rather than through Frm_main.

A test should set Swicht_ConnectionString_Control to empty and confirm that a reduction's insert and its tb_Jumnum_Sub update both land on Cn. It should then set the control switch to a non-empty value and confirm they land on Cn2, whatever the Jumnum setting holds.